The generated domain classes in StandardDomain cannot be extended without hand-editing the generated files. Any hand edit is lost the next time the generator runs. CompositionalFluidSeabedImpl and the accessor QueryCriteria classes need to accept additions that live in separate, hand-written source files. The generated files also carry using directives they never reference, and these clutter builds and analyzer output and should go.

CompositionalFluidSeabedImpl is currently declared as a plain public class deriving from FluidSeabedImpl and implementing IImplCompositionalFluid. The nested QueryCriteria classes in the various accessors (Result, RodPump, RiskIndexLimits, ScalarDataItem, RelativePermeabilityPoint) are declared the same way. Because none of them is partial, extra members can only go into the generated file itself. Marking each declaration partial is the smallest way to let companion files add members without touching generated output. The alternative the code suggests is another level of subclassing, but that would force callers and the accessors to construct a different type. The partial modifier keeps the existing base classes, interfaces and the ExcludeFromCodeCoverage attribute exactly as they are.

While I'm in these files I'll drop the unused imports: Utilities, Validation and the NumericDataType alias here, and the Hosting.Error, Hosting.Transaction, I18N and Toolkit.Validation imports in the accessors. I'll also add a Hosting namespace alias here, probably so that companion code or later generated code can qualify names unambiguously. I still need to confirm that no remaining code in each file depends on a removed namespace. I also need to confirm that every declaration of a class split across files uses the partial modifier and compatible accessibility, or the build fails. A compile of the whole project is the main check. A test could confirm that a member declared in a separate partial file shows up on CompositionalFluidSeabedImpl.